In the order-splitting code, the handler that splits selected goods by suite count stores the parsed input in vaguely named locals (`sp`, `num`). `ExecSplit` also keeps a temporary that is used only once. This makes the suite arithmetic hard to follow and easy to misread. Clearer naming is wanted, with behaviour left exactly as it is.

In the suite-split handler, `sp` holds the text of `#edt_suite_num`. It is rejected when empty or "0" and then converted with `ToInteger()` into `num`. That `num` multiplies `suiteSum` (computed as `goodSum/splitRadio`) to give `numRadio`, which is capped at `goodSum`. The comment above that calculation already describes this value as the suite count the user enters. The name `num` is easy to confuse with the goods' own quantity, which is also called num in that comment. So I'm renaming the two locals to `suiteCountText` and `suiteCount`. The checks, the conversion and the cap stay the same. The only other use is the `numRadio` multiplication, so that reference changes with the rename.

In `ExecSplit`, `elementCount` just caches `list.ChildrenCount` for one `<= 1` comparison against the header row. Inlining it reads directly next to the existing comment and changes nothing. This is a pure refactor. An existing test (or a quick manual check) should still confirm that an empty list triggers the "请拆分订单" alert, and that entering 2 for a quantity of 6 with suite_num 2 yields 6, capped at the quantity.